The test suite has no coverage for demo builds of the main menu. Nothing checks that a demo build shows its version and a "Demo" mark, offers a demo start in place of the normal start, or drops the player at the demo's spawn point in the start scene. I want a test that pins this behaviour down.

The main menu tests cover slots, deletion and starting a game, but none cover a build whose version marks it as a demo. The menu scene is being given a Version text with BuildVersion and a DemoMark text that ConditionalDemoActions enables. The start scene is gaining a Demo Spawner at x = -3, next to the checkpoint's at -10. So I want a test that fakes a demo build by setting UNITY_APPLICATION_VERSION to "0.9d". It should boot the host, wait, and check several things: the selection lands on StartDemo, the normal startGame button is inactive, the Version text reads "0.9d", and the DemoMark is enabled.

After Submit and a wait, the test should assert that the active scene is GameAssets.StartScene, that the player stands at (-3, 0), and that no errors were logged. The environment variable is process-wide, so I reset it to null in a finally block. Otherwise later tests would probably boot as demo builds too.